In the fluent form DSL, after a conditional chain is closed with End() and control returns to the form expression, later actions are still routed into the else branch of the last conditional task. They should go back to being plain, unconditional actions on the configuration.

Right now Else() points _ActionsDelegate at _Configuration.Else. Its comment says the delegate keeps pointing there until When() or Then() changes it. The method that calls _Configuration.End() folds the trailing conditional tasks into the else branch and returns _FormExpression, but it never resets the delegate. So any action added after End() lands in the false branch of a conditional that should already be closed. The chain looks finished, yet it silently swallows every action that follows.

The fix is to set _ActionsDelegate back to _Configuration.Add right after _Configuration.End(), before returning _FormExpression. That puts the reset at the point where the chain closes, rather than relying on some later call to happen. I'll also update the comment in Else() so it names Then() and End() as the calls that move the delegate. I should check whether When() still changes the delegate at all. A test should build an if/else with End() and then add another action. It should assert that the new action is a top-level configuration entry and not inside the else branch.